When a part is declined, the dialog only offers "Declined" (status 9) or "No Stock" (status 5). Users need a choice that declines the part and returns its quantities to the order, and a separate choice that cancels it outright. The labels should say plainly what each choice does.

The dialog's option set uOptStatus has two items. The first, checked by default, carries data value 9 with the text "Declined". The second carries 5 with "No Stock". The comment on the OK handler describes the same pair. The workflow now wants a different second option: status 14, meaning cancel. The first option stays at 9, but its text should become "Decline (back to the order)" so it's clear the quantities return to the order. I'm keeping the existing two-item structure and swapping the second item's value and text. Adding a third item would leave "No Stock" selectable, and that is not wanted.

uOptStatus.Text also needs to match the new default item's text, because CheckedIndex is 0. I'll update the comment in the code-behind as well. The callers that read the chosen status probably need a check, since they may still expect 5 and may need to handle 14.

A test should confirm that the default selection yields 9 and that picking "Cancel" yields 14.